DownloadRes has temporaries that add nothing. DownloadUpdateCallback copies arg.Progress into a local before forwarding it, and DecompressZip keeps a flag that is never changed and only returned. The wish is to drop this noise and leave behavior exactly as it is. This is part of a wider tidy-up across the download and loading code.

In DownloadUpdateCallback, arg.Progress goes into receivedPercent, and that local is passed straight to workflow.OnProgress. In DecompressZip, saveResult starts as true, nothing ever assigns it again, and it is returned after the unzip call is queued on UnzipManager. So the method always returns true. Neither local does any work. The saveResult name even suggests the return value reflects the unzip outcome, and it doesn't, because the real result arrives later through UnZIPSuc or UnZIPFailed. Returning true directly is more honest about what the method does.

I'm only inlining here. I'm not making DecompressZip wait for a result or changing its return type, since callers may depend on the current signature. The same kind of cleanup is going into DownloadCore, DownloadUtil, LoadingSceneCtrl, NetSwitch and CheckUpdateHttpRequest. A test should check that progress values still reach OnProgress unchanged and that DecompressZip still returns true, creates dest_dir when it is missing, and starts the unzip.